The placement check rejects points on axis-aligned segments. When a segment is exactly horizontal or vertical, or the point sits on an endpoint coordinate, hasPlace is set to False, so valid positions are refused. Points on a segment's boundary should count as inside its range.

After GetPerp(curXmin, curYmin, P1, P2, P0) returns True, the code checks that curXmin lies between P1.X and P2.X, and curYmin between P1.Y and P2.Y. It uses strict < and > on both sides. When P1.X equals P2.X, the Else branch asks for curXmin < P2.X And curXmin > P1.X, which can never hold. So every vertical segment gives hasPlace = False, and every horizontal segment fails the Y test in the same way. A point whose coordinate equals an endpoint's is rejected too.

The direct fix is to make all four range tests inclusive (<= and >=). That keeps the P1-versus-P2 ordering branches as they are. Points outside the range are still rejected.

I am not adding a floating-point tolerance. If GetPerp yields coordinates that are a hair off the segment, that probably still needs a look. Tests should cover a vertical segment, a horizontal segment, a point exactly at an endpoint (accepted), and a point just beyond an endpoint (rejected).